The export that writes the nesting output files has several faults. It crashes with a null reference when no material block type descriptor is available, even though other flags there already handle that case. The distance-marker debug dump is written after the data it depends on may already be disposed. A rerun that writes a shorter curves file leaves stale trailing bytes from the previous file. An exception partway through can leave the process in the wrong working directory. The export should handle a missing descriptor, write correct files every time, and always restore the working directory.

The export method computes `createHolderSTL` and `createColCheckSTL` with a null guard on `materialBlockTypeDescriptor`, but `useInvertedMerged` and both assignments of `part.connector_collcheck` read from the descriptor directly. A missing descriptor therefore throws before any output is written. I'll give those reads the same guard. `useInvertedMerged` becomes false when the descriptor is null, matching the other two flags. The connector falls back to null in both the else branch and the branch where saving the support holder area fails. I still need to check that the code which later consumes `part.connector_collcheck` accepts null rather than assuming a string.

In the distance-marker block, `materialBlockSurplusSpaceMerged.Dispose()` runs before `additionalSurplusSpaceForCustomCurveModificationInMill.MaterialToRemove.__SaveToDebugFile(...)`. `MaterialToRemove` probably shares or references the merged surplus geometry. If so, dumping it after the dispose either fails or writes garbage. I'll move that save ahead of the dispose. The `markerMerged` dump can stay after it, because it does not depend on the disposed object. I'm deliberately not removing or delaying the dispose, since freeing the merged body early is intentional.

The curves file is opened with `FileMode.OpenOrCreate`. That keeps any existing file and writes over it from the start without truncating it. When a new run produces less text than the last one, the old tail survives, and the reader then parses leftover curves. `FileMode.Create` truncates an existing file and creates a new one otherwise. It fixes this directly and keeps the exclusive-write `FileShare.None` semantics. Deleting the file first would also work, but it adds a window in which another process could grab it.

The method changes the current directory. The existing restore to `origDir` sits in a block near the end, so it only covers the later part of the work. An exception in the earlier part/holder/blank handling, or in the marker code, skips it. Rather than restructuring the inner blocks, I'll wrap the body after the output directory is normalized in an outer try/finally that calls `SetCurrentDirectory(origDir)`. The inner restore stays; calling it twice is harmless. I need to confirm that `origDir` is declared and assigned before the new try begins, otherwise the finally cannot reference it.

Tests should cover several cases. A null descriptor should run without throwing and leave `part.connector_collcheck` null with `useInvertedMerged` false. Writing a long curves file, then a short one to the same path, should leave exactly the short content. An exception forced mid-export should leave the current directory equal to what it was on entry. With debug output enabled, the distance-marker source dump should contain valid geometry.